When the reference workbook is loaded into the program's reference tables, the last worksheet column of every sheet is never read. A workbook saved by the data-file editor has no spare trailing column, so its last real column is lost on load. A sheet wider than its target table also makes the whole load fail and return nothing. The load should fill every table column, whether the workbook is the shipped one or one re-saved by the editor. Without that, values that users edit and save can vanish silently, or the reference data can fail to load at all.

The load reads each worksheet row into a new DataRow. y walks the worksheet columns from jValue, and xValue walks the table columns. The loop bound is `Columns.Count - 1`, so the last worksheet column is always skipped. That works only when the workbook carries one spare column past the data. The editor's save does not write that spare column, so after a save the real last column drops out.

Simply removing the `- 1` would break the other case. A workbook that still has a spare column, or any sheet wider than its table, would write `dr[xValue]` past the table's columns. That throws, and the whole load returns null. So I bound the loop on both counts: keep reading while y is inside the worksheet and xValue is inside the table. Spare trailing columns are then skipped, and an editor-saved workbook keeps its last column. The comment warning about a wider worksheet throwing no longer holds, so it goes. An empty cell still leaves DBNull and advances xValue, and an empty column 1 still ends the row. Both remain under the new bound.

The dtWaterType key on "column01" needs a clearer comment. That sheet's check column is "column00", not "CHECK", so it is kept. Without bCheck, column00 holds the Water Type and column01 the Code. With bCheck, column01 holds the Water Type.

Tests should load the shipped workbook and check the seven table names and row counts, plus sample values such as ions and element names. They should also confirm the water-type lookup by code, and that a workbook re-saved by the editor still fills its last column.